The language terminal's user service client is built with an endpoint identifier that does not follow the naming the other service clients now use, such as the project service client. It should look up its address from the same set of client endpoint keys, so every client resolves its service address the same way.

Right now `UserServiceV3Client.CreateClient` builds its `LTChannelFactoryProvider<UserServiceV3>` with the endpoint config name, `true`, two nulls, `LTServiceEndpoints.UserService` and a trailing null. The project client is moving to the same six-argument constructor, but with `LTServiceEndpoints.CLIENT_PROJECT`. That suggests the endpoint keys are being settled on `CLIENT_*` names, probably the ones matched against what the open service's `getServiceEndpoint` hands back. Left alone, the user client would be the odd one out and could resolve a different or missing address. So I'm switching it to `LTServiceEndpoints.CLIENT_USER` and keeping the other arguments as they are.

I could keep `UserService` as an alias instead. I'd rather not have two names for one endpoint, because callers would drift apart. I still need to check whether `CLIENT_USER` already exists in `LTServiceEndpoints` and whether anything else still refers to `UserService`. A test should pin down that a client made through `CreateClient` resolves its address from the `CLIENT_USER` entry.